The product insert in the Products table adapter lists its nine column names twice: once in the hand-written INSERT text and again in the loop that adds parameters. Adding, removing or renaming a column means editing both places, and if they drift apart the insert fails or binds the wrong values. The column list should be defined once, with behaviour unchanged.

Right now the adapter sets up an NpgsqlCommandBuilder for update and delete, then assigns an InsertCommand. Its SQL is a literal that names ProductName through Discontinued, both as quoted columns and as @-parameters, and ends with RETURNING "ProductID" so the new key comes back to the added row. Right after that, a foreach walks a separate inline array of the same nine names and adds one NpgsqlParameter per name, with ParameterName and SourceColumn both set to it. Nothing ties the SQL to the array, so the two lists can silently disagree.

I'll pull the names into one columns array. I'll build the column list with string.Join using a quote-comma-quote separator inside outer quotes, and the values list with ", @" after a leading "@". Then the loop reuses the same array. The joined text has to match the current literal exactly: same order, same quoting, same RETURNING clause. A test should check that the generated CommandText equals the old string. It should also check that there are nine parameters whose names and source columns match, and that an insert still fills ProductID on the row. The names are fixed literals, so joining them into the SQL brings in no outside input.